The query that lists primary key and unique constraint columns for a PostgreSQL table returns each constraint's columns in table column order, not in the order the constraint declares them. For composite keys declared in a different order, callers get a misleading column sequence. Columns should come back in constraint-declared order.

Today the query orders rows by con.oid and then att.attnum, and the comment says we rely on attnum ordering to keep column order per constraint. That assumption is wrong. attnum is the column's position in the table, so a constraint like UNIQUE (b, a) on a table where a precedes b comes back as a, b. The declared order lives in con.conkey, an array of attnums. I want to sort by each column's index within that array. I can do this without changing the join or the selected columns by turning conkey into a comma-delimited string and taking the POSITION of ',attnum,' in it. Wrapping both sides in commas stops 1 from matching inside 11. Character position is monotonic with array index, so it gives the right order.

The comment needs rewording to match. A test should build a table with a composite unique or primary key whose declared order differs from table column order, with two-digit attnums as well, and check the returned sequence per constraint_id.